Under Mono, in the cost-types grid, entering an account drop-down and leaving it without choosing can still change the row's account. The drop-down opens on whatever account its list happens to be on, and that account is saved. Entering and leaving a drop-down should change nothing, as it does on .NET. It should open on the row's own account, or on no account in a row that has none.

Today DataGridView2_EditingControlShowing only steps in when the current cell is empty, and then sets the combo's SelectedIndex to -1. That misses rows that already have an account. There Mono leaves the list on whatever position it last held, often another row's account, and commits that when the cell is left. So I set the combo's SelectedValue from the row's AccountID cell. That ID is the real key; the combo cell's own value is only the shown name. The empty-row case is probably not held by SelectedIndex = -1 either, since the bound list seems to pull the position back. So for a row without an account I copy the display names out of the DataRowView items, drop the DataSource, and fill Items with the plain names, leaving nothing selected.

I now cast e.Control to ComboBox without the type check. I need to confirm that no other column of this grid raises an editing control through this handler. I also need to confirm that the grid rebinds the combo on each edit, so a cleared DataSource does not carry over to the next row. The test should enter the drop-down of a filled row and of the empty new row, then move to another cell. It should check that the shown names stay as before and that Save writes the same numbers.